The toast test for a finished achievement clears the shared achievement table before it runs but leaves its own progress behind when it ends. Later tests can then start with that achievement already completed. Each test should leave the achievement table as fresh as it found it, so results do not depend on test order.

FinishedAchievementShowsAToastThatExpires calls Singleton<AchievementData>.RemoveInstance() before Game.Start(). It then completes an achievement and checks that the "获得成就：" toast appears and is gone after 150 frames. The singleton is shared across tests, so the completed achievement stays in the table once the test returns. Any test that runs later and looks at achievement state, such as the achievement panel's "未完成" text, may then see a finished entry it never earned.

I'll remove the instance again at the end of the test and extend the comment to say the test both starts and leaves with a fresh table. The game-start helper in the shared test setup should also drop AchievementData next to its resets of RoleMan and Player.Instance. That covers tests that never think about achievements. The end-of-test cleanup only runs if every assertion passes, so the reset at game start is the more robust guard.